The interaction diagram sources no longer build against the current diagram and OpenAPI libraries. The activation shape's handle code no longer matches the locator and handle APIs, and several tool and viewmap files import namespaces that no longer exist or are unused. The sequence and collaboration diagram module should build cleanly again, and activation shapes should keep their top and bottom resize handles.

In the activation shape, the bottom handle uses a locator, highestY. It is declared as IHandleLocator but built as an AbsoluteLocator, and its point is reset on every handle request so the bottom handle follows the current height. If the code moves that point through an AbsoluteLocator-specific member, the field has to be typed AbsoluteLocator. I am not sure which member that is, and the handle-request code still needs a look. The north handle builds an AbsoluteLocator from two floats. The constructor I am counting on takes a PointF, the same form as the PointF.Empty one highestY uses, so I wrap minWidth/2.0f and 0 in a PointF. Only north and south handles remain, so height can change but width cannot.

I am also dropping the ContainerAware.Container and Diagram.Shape.Msg usings, which are probably stale, and trimming dead imports in the tool and viewmap files. A few of those also need casts to Link or LinkShape, or a retyped local, to compile. This is a build fix, so a test should only check that an activation shape exposes exactly the two resize handles, and that dragging the south one tracks the changing height.